After logging in from the title screen, the game moves on to the scene named "GameScene", but only the title scene is registered with the engine. Play therefore cannot go past login, and nothing checks that an account actually arrives in the lobby. I want the lobby and run scene to exist, so that a scripted login ends in it with the player's data in place, for example the gold shown on the inventory tab. That would make the first full path through the game testable from start to finish.

Right now `Scenes.Register` registers only scene 0, "Title", built by `BuildTitle`. When login finishes, the game asks for "GameScene", and the engine has nothing by that name to build. I'll register it as scene 1 under exactly that name, since that is the name the game loads and the name a test reads back from `Application.loadedLevelName`.

The builder has to recreate whatever the game's own code looks up by name, tag or path. That means the shared UI root, the network status panel and the message boxes, as on the title, plus a camera tagged "MainCamera" that carries `MoveCamera`. It also needs the `GameFrame`/`GameNet` object, the LobbyUI tree with its windows, the game UI pieces, and the player and pet, each with a `CharacterController`. The player is tagged "GamePlayer". Names have to match what the code searches for, including odd spellings like "GameShopItemViwer", which I'll keep as they are. I'll leave labels, sprites and buttons unset because the engine fills those blanks in. The links between components are different: the engine can't guess them, so I'll wire `frame.moveCamera` and the lobby's `invenWindow`, `shopWindow` and `popWindow` by hand. `NativeManager` now exists in both scenes, and it probably deserves a look for how it behaves as a singleton across the scene change.

I also expect a problem in `LobbyWindow.Start`. It calls `RefreshUserInfo` before `Show(true, LobbyTab.Inven, false)`. If the inventory tab isn't active yet, the refresh probably writes to labels that aren't shown, or skips them. The test helper's text lookup goes through `GameObject.Find`, so it returns null for a label that isn't shown. Swapping the two calls, so the tab is shown first and then filled, is the smallest fix.

The test should log in with the standard login commands and then quit. It should assert that the loaded level is "GameScene" and the uid is "1001". It should check that "LobbyUI/LobbyWindow/InvenWindow/labelGamePoint" reads "3,800", which is 3,000 to start, 500 for rank and 300 for attendance. Finally it should confirm the server's stored gold for that user is 3800, so the displayed value and the server's record agree.